The POS module's error logging uses an event type that the logger no longer recognises. Its exception handlers in the report viewer and the other POS forms pass `REventType.Error` or `REventType.Exception`, and these have to become the current error event type. Until then the module does not build, and error events are not recorded under the correct category.

In this file two error paths build a message with a StringBuilder and pass it to `Program.Logger.LogEvent` tagged `REventType.Error`. The first appends the inner exception message when there is one. The second is a handler that formats the source, the exception and the inner exception. The error category the logger works with now appears to be `REventType.iTError`. The same replacement is happening across the POS module, and one handler there currently uses `REventType.Exception`, so it folds into the same value. I'm only swapping the enum member. The message text, the method name and the declaring type name from `MethodBase.GetCurrentMethod()` all stay as they are. I'm keeping each call site as it is and not adding a shared wrapper, because that would be a larger refactor than this naming change calls for.

Any other use of the old members elsewhere in the project still needs a search, because a leftover reference would break the build. I should also check that nothing downstream, such as log viewers or filters, looks for the old category name. A test should trigger each handler and confirm that the event is logged with `iTError` and the same message text.